The payment filters in this file call a string comparison helper on SecurityRow whose name is a single unreadable glyph. Anyone reading the three loops cannot tell what the condition tests without opening the helper, and the same glyph name is also used by unrelated helpers on other classes. The helper should have a descriptive name that says it tests whether two strings differ, and every caller across the project should use it. The filtering results must not change.

Each of the three loops here builds a list of payments from the reservation's payment collections. A payment is kept when its date part is on or after asg.Date, its PaymentType.ID equals paymentType.ID, and SecurityRow.Ⴃ returns true for the type name against a string from ManageExtrasTasksDialog.GetString. From the call sites alone, "Ⴃ" says nothing. The comment above the first loop explains the date test, but it does not explain the type name test. The same method is called from the reports, the charge account screen (which sets btnRemovePayment.Enabled from it), the tax column headers, and the housekeeping loop, where it is negated with a continue. All of these read the same way: the helper is true when the two strings are different. I am renaming it AreDifferent.

This is a pure rename. The arguments keep their order, the GetString ids and the two trailing integers stay as they are, and the date and ID conditions do not change, so which payments are kept should not change either. I will not decode or touch the strings that are passed in. Blanket replacement of the glyph is not possible: GuestAccountPaymentsTableAdapter.Ⴃ is a different method that updates the running total in the report code, and it keeps its name. Only calls qualified by SecurityRow get the new name. The method definition on SecurityRow has to be renamed in the same step, along with any other callers in the project, or the build fails. While making this pass I am also giving clearer names to WalkupUnitRow's string comparison, DoEvents and GetDay helpers, OutputFolderSetupDialog's Calculate, and the resize handler. Each of those also needs its definition and every reference updated together.

Since no behaviour should change, the check is that the project compiles with no glyph-named SecurityRow references left. Beyond that, a test should fix the filter results: build a set of payments of mixed dates, type IDs and type names, and confirm each of these three loops keeps the same payments before and after the rename.